The beam calculator's drawing has three faults. Rectangular holes are drawn as squares sized by their height, not their real width. Text labels cut off lower ones, because the bottom of the drawing ends up at the last label drawn, not the lowest one. Exporting the image can crash when there is no bitmap to save. The drawing should show holes and labels correctly, and the export should fail gracefully.

In the rectangular branch of the hole drawing, the SKRect uses `size` for both dimensions, so every rectangular hole comes out square. The vertical extent from `size` around the beam's mid-height looks right. The horizontal extent should come from `hle.Width`, centred on `hle.CentrePosition`. Width is probably a double, so it needs a cast to float. In the label loop, `mBottomOfDrawing` is overwritten with `fonty * scale` each time, so the last label drawn sets the bottom even when an earlier one sits lower. That clips the bitmap. Taking `Math.Max` of the current value and the new one keeps the lowest extent. This relies on `mBottomOfDrawing` being reset before the loop, which I still need to check.

In the export method, `Rebuild()` can leave `saveBitmap` null, and `PeekPixels` then throws. Returning an empty byte array avoids the crash without changing the return type. Callers need a look to confirm an empty array is handled. Tests should check that a rectangular hole's rect spans its width, that labels given in non-increasing y order still set the bottom to the maximum, and that exporting with no bitmap returns an empty array.